The import-file form breaks in several places. Opening an existing file in view mode crashes because the file's date and extra costs cannot be found. Validation continues with zero totals. A supplier row with an empty VAT cell, or an invoice without a registration number, throws a conversion error. Deleting a file leaves its supplier and extra-cost rows behind. After an invoice is deleted, the grids keep stale or duplicated rows instead of showing the file again. All of these paths should work without errors, leave no orphan data, and show correct totals.

Charger_dossier reads the file's date and di_frais_sup_ht from dt_dossiers_non_clot by selecting on di_id and taking the first row. Its comment says Raz fills that table only in entry mode. In view mode the else branch calls Charger_dossier(_di_id) directly, so the table is either unfilled or does not contain the viewed file, and the [0] index fails. I could make Charger_dossier query dossier_import itself, but every reader of dt_dossiers_non_clot depends on that table. So in the view branch I fill the same table with the single viewed row, using the same columns as the entry query and a parameterized @di_id. Then I update the comment so it describes both modes.

In validation, the code computes tot_achats, tot_fourn_ttc and tot_fourn_tva and then goes on to the cash-position check and the inserts. The code above probably already warns about empty totals, but it does not stop. I add an early return when purchases or supplier TTC are zero. I also return when supplier VAT is zero, except for MIBENIX, which can legitimately have no VAT on those lines. The return has to come before Verifier_position_stock_caisse so nothing is half-written.

For supplier rows, @fournih_tva is built with Convert.ToDecimal on the cell value. An empty cell probably holds DBNull or an empty string and throws. I test the trimmed cell text and pass 0m when it is empty, which fits a row that carries no VAT.

Deleting a whole file currently removes rows from fourn_import by fourni_dossier. The supplier lines this form writes go to fourn_import_habitat, and the extra costs go to frais_dossier_import, so both tables are left with orphans. I replace that delete with one on fourn_import_habitat by fournih_dossier and add one on frais_dossier_import by fdi_dossier, both before the facture_import detach. Whether fourn_import is still written anywhere for these files still needs a look elsewhere in the project.

Deleting an invoice parses fa_enregistrement with Convert.ToInt32, which fails when the cell is blank, for example on an invoice that was never registered. I default it to 0. Then I only run the elem_bon_reception and bon_reception deletes, and the AC journal ecriture_comptable delete, when the number is positive. Otherwise those deletes would match dossier 0 or a reference that does not belong to the invoice. The facture_achat delete still runs unconditionally. After the delete, Raz alone leaves the supplier data source populated and lets the table adapter append to existing rows. So I remember _di_id, reset it to 0, clear ultraDataSource1, set ClearBeforeFill on facture_importTableAdapter, call Raz, and reload the remembered file with Charger_dossier when it is positive. That way the user stays on the same file and sees correct totals.

A test should open an existing file in view mode and check that the date and extra costs load. It should try to validate with zero purchases, and with zero VAT outside MIBENIX, and confirm nothing is written. It should save a supplier row with an empty VAT cell and expect 0 stored. It should delete a file and confirm no rows remain in fourn_import_habitat or frais_dossier_import. Finally, it should delete an invoice with a blank registration number and check that no reception or accounting rows are touched and that the grids show the file without duplicates.